In the FCPXML export handler, the local variable that holds the export log file is named `precEditingDlgLogger`. The name suggests a pre-editing dialog logger, which this is not. It should get a name that says what it holds, without changing how the export or the log dialog behaves.

The export path creates a `LogFile` from `VegasCommon.GetLogOutputFile(outputFile)` and passes it to `HandleInvokedInternal`. In the `finally` block it clears `pendingFcpXmlExportSelection` and `logger`, then closes the file. It then reads the file's `FilePath` and `ReadLogText()` to fill the `FcpXmlLogDialog`. That object is the export log file, but it is called `precEditingDlgLogger`. The name is unclear and points to a different feature, which misleads anyone reading the cleanup code. It is also easy to confuse with the separate `logger` field that is reset in the same block.

I plan to rename it to `logFile`, which matches its type and purpose, and to update every use inside this method. It is a plain local, so nothing outside the method depends on the name. There is no behavior to test beyond a build. The order of close, read and show stays the same.